The remote-control library the app builds against has renamed its command, mode and other enum members, so the app no longer compiles. The shared code that copies a product's technology and mode into the current settings must use the new names and behave exactly as before.

Right now the settings copy clears `currentSettings.Tech` and fills it from `p.Technology` only if `Command.TechnologyDaylight` is supported. It copies `p.GetMode(typeNr)` into `Modus` only if `ModeBoth` or `DaliModeBoth` is supported and the mode is not `Mode.None`. None of those names exist in the library any more. The equivalents are probably `Command.TechNext`, `Command.ModeSemiAuto` and `Mode.NoChange`, and the Android code is moving to the same names (for example `Mode.NoChange` in the mode map and `TechNext` for the technology button). So this is a rename that keeps the logic, not a redesign. I will also reword the comment so it explains `NoChange` as "leave the stored mode untouched".

One wrinkle is that both old mode commands seem to map to `ModeSemiAuto`, so the condition ends up testing the same command twice. That needs a look: either there is a second command to check, or the check should be a single one. Tests should pin down three things. `Tech` stays null when `TechNext` is unsupported. `Tech` is copied when it is supported. `Modus` keeps its previous value when `GetMode` returns `NoChange`.